The thumbnail-picking loop in the manage controller uses a boolean named only `flag`. From that name you cannot tell what it means. It actually records whether a candidate image, once scaled, fills a 240×160 thumbnail. Please rename it so the loop reads clearly, and leave its behaviour exactly as it is.

Inside the `using` over `LoadSiteImage(imgUrl)`, the loop tries two ways to scale the image. First, if `img.Width >= 240`, it fixes the width at 240, scales the height in proportion, and sets `flag` when that height is at least 160. If that fails, and `img.Height >= 160`, it fixes the height at 160, scales the width, and sets `flag` when the width reaches 240. When `flag` is true, the loop marks `completed` and draws the thumbnail into a new `Bitmap(width, height)`. So the flag answers one question: does the scaled image cover the whole 240×160 area? I'm calling it `coversThumbnail` so the name states that.

This is only a rename of a local variable. Every place it is set or read gets the new name, and no condition, threshold or branch changes. I'm not pulling the two checks out into a helper; that would be a bigger edit than needed just to make the meaning clear. Nothing outside this method refers to the local, so nothing else has to change. Any existing tests of thumbnail selection should still pass as they are.